The integration DC services still import the LandaNex Tools.Attributes namespace, which is being dropped from this layer while other services are reworked. This FNS report service should build without that import. Its behaviour must not change: creating a report DC and the error message that compares two sets of names should work exactly as they do now.

This service imports TelnoVik.GARLENOR.LandaNex.Tools.Attributes. Sibling services, such as the FNS ION and news services, are losing the same import in this round, and two descriptors are moving from Tools.Extensions.GuidExtensions to Tools.Extensions. So the import has to go here as well. CreateDC takes a delegate from IFnsCore to IFnsReportDC. The mismatch reporting builds a local hashSetToString delegate. It sorts names and shows "<пусто>" for an empty set. Both use a bare Func, so they depend on how Func resolves against this file's imports.

Adding `using System;` is one option, but it changes how other names resolve across the whole file. I would rather write System.Func at the two places it is used, so each one is unambiguous whatever this file imports now or later. I still need to check whether anything else here depended on the removed namespace, probably attribute usages such as NotNull. The signature and the lambdas stay the same, so callers are not affected. A test should confirm that CreateDC still wraps the core result through IntergationInvoker. It should also confirm that the mismatch message still lists names sorted, joined by newlines, with the placeholder for an empty side.